The SMC fan-speed key table is named FAN_WHITE_KEY, a misspelling of "write". That makes the code that writes fan speeds harder to read and search. Rename it so it says what it holds. Fan behaviour must stay exactly the same.

The class keeps 2D int arrays of four-character SMC keys per fan. One holds the 'F0Mn' through 'F3Mn' entries that the fan-speed setter passes to applesmc_write_key, together with a two-byte buffer holding the high and low bytes of fan_speed. The field is named FAN_WHITE_KEY, which is clearly a typo for "write". Someone searching for the write key, or reading it next to the other key tables, is misled. I'm renaming the field to FAN_WRITE_KEY and updating its one use in the setter. The key contents, the buffer layout and the call all stay the same.

The field is private, so no other file can reference it, and the rename stays local. The compiler will flag any use I miss. The same cleanup pass also fixes unclear local names elsewhere: the temperature average in the fan-control loop, and the loop variables that build and read the fan list. No test can detect the change beyond a successful build. Any existing check that the bytes written for a given speed are unchanged should still pass.